Across the gameplay scripts, including PlayerController, the world up axis and the zero vector are written out by hand as fresh vector literals such as new Vector3(0,1,0) and new Vector3(0, 0, 0). This repeats in movement, facing and velocity-reset code, and is harder to read than Unity's named vectors. The scripts should consistently use Unity's built-in named directions for "up" and "zero". Behaviour must stay exactly the same: movement, turning, action triggering and the respawn position checks should all work as before.

In PlayerController's movement code, new Vector3(0,1,0) appears in four places. It is the axis for the camera-yaw rotation of the input, the plane normal when projecting the move direction, and both the plane normal and the up argument when building the facing rotation with Quaternion.LookRotation. When an action starts and the current state is not tagged "Action", rb.velocity is set to new Vector3(0, 0, 0). None of this is wrong. It just hides intent, and the same pattern repeats in FollowerController, WolfController, BulldozerController, AgentController and a test that asserts the player's respawn position.

I'm replacing each literal with Vector3.up or Vector3.zero. These are Unity's static properties for exactly (0,1,0) and (0,0,0), so every value is identical. The yaw-only rotation, the diagonal cap through Normalize, the lerp that keeps vertical velocity, and the moveThreshold check all behave the same. I'm not adding a project-specific constant for up. Unity already provides one and a local alias would only add indirection. I also don't touch the (0,0,0)-style literals that mean something else, such as the Ally1 position in the test. Only true zero and up vectors change.

Since this is a pure readability change, the existing tests should pass unchanged. The respawn assertion now compares against Vector3.zero, which still checks the same position. The other scripts with similar literals that aren't in this set still need a quick look so the style ends up consistent.